In the routine that reads the remote-lookup configuration, the local variable holding each raw app-setting value has an unclear name, `skeep`. It does not say what it holds, and that makes the configuration-reading code harder to follow. It should have a descriptive name that says it carries a setting value. The behaviour for missing, empty or invalid keys must not change.

The key-checking block reads `appSettings.RemoteType` into a string named `skeep`. If that string is null or empty, it sets `m_remoteType` to `DataRemoteType.None` and marks the keys as checked. Otherwise it parses the string with a case-sensitive `Enum.Parse` and catches `ArgumentException`. It then reuses the same variable for `appSettings.PreloadAll` and passes it to `Convert.ToBoolean`, swallowing `FormatException`. The variable's meaning is unclear from its name. Since it holds whatever raw setting is being read at the moment, `setting` fits both uses.

I considered splitting it into two variables, one per key. The existing reuse is harmless, though, and a single rename keeps the change minimal. This is a pure local rename, so every use of the variable has to change together: the null/length check, the `Enum.Parse` argument, the `PreloadAll` assignment and the `Convert.ToBoolean` call. The comments describe behaviour, not the variable, so they stay. Nothing outside the method can see the name. A test, if any, should pin down the unchanged behaviour: a missing RemoteType gives `None`, and a missing PreloadAll gives `false`.